In the Hunt game, while a hit is being played out (the good-shot feedback and the next animal's announcement), the player can still pull the bow again. A repeat-instruction request in that window also cuts the sequence short. Both should be blocked so the hit finishes and the next animal is always announced.

Right now the SwipeDown branch starts pullBow whenever bowState is Released. Nothing tracks that the hit coroutine is still running. So a fresh swipe during the good-shot audio and the next-animal announcement starts a new pull on top of it. The repeat handler for GameState.Gameplay has a similar problem: it unconditionally calls StopAllCoroutines and restarts resumeLevel. That kills hit mid-way, so the next animal may never be announced, and SaveGame at its end probably never runs.

I'll add an isShooting flag. It is set at the top of hit and cleared after SaveGame. Both the swipe check and the repeat branch skip their work while it is set. The swipe check also respects disableAim, so aim-locked moments can't start a pull either. A guard on the flag is simpler than making hit survive StopAllCoroutines.

I will add two tests. The first swipes repeatedly after a near shot and asserts that no PULL_ or arrowFly sound plays and that GOOD_SHOT_ comes before A_BEAR. The second calls RepeatInstruction mid-hit and still expects GOOD_SHOT_ then A_BEAR.